When a bridge cannot be built, the user gets no specific explanation of why. The app should show a localized message for each failure cause: the selection is in the interior, the boundaries are on opposite sides, the angle is too sharp, or two boundaries are involved. That way the user can fix the selection.

This partial Resources class exposes text ids as static properties. Each property returns GetString(nameof(...)), so the property name doubles as the resource key. It has history-item texts such as HistoryItem_ApplyGingivaTemplate and the Morph entries, but nothing covering bridge failures. The bridge code probably has no way to report why it rejected an input. I'll add four properties in the same nameof style, one per failure case: interior, opposite sides, too sharp, two boundaries. Using the nameof pattern keeps key names from drifting, unlike passing raw strings at the call sites. I'm also rewording the summary to drop "More", since the comment now describes the class more generally.

Other places need to change too. The matching entries have to go into the resource files, including each localized one, with keys that match exactly. The bridge operation also has to choose the right message and show it. A test should check that each of the four keys resolves to a non-empty string and not a missing-key fallback. It would also help to check that each failure condition produces the message for that condition.